Users who sign in through POIB don't get a user identity of their own in the database. Per-user data, such as the settings saved through UserSettings-Save, therefore can't be kept apart between two POIB users. One user's saved preference can show up for another, or there is no proper user row to attach it to.

Each POIB profile should map to its own user in the core user table, keyed by the login taken from the profile, so that each user's settings stay their own. Sign-in, session opening and event handling must keep working as they do now.

Today the POIB tests build their database from poib.sql alone. The one test that opens a session on the profile's database also loads objects.sql and gz.sql. This works because the connector's schema stands on its own. Once POIB accounts are tied to a real user row, poib.sql has to rely on the user table, probably dbo.sys_users, which comes from the web core's login.sql. Every test that loads poib.sql must then load login.sql before it. Otherwise the script fails on a missing relation before any test code runs. Order in the CreateAsync argument list matters, so login.sql goes ahead of poib.sql in each call.

I could let poib.sql create its own copy of the user table so the connector stays self-contained. That would give two definitions of the same table, and they could drift apart or clash when both scripts run on one database. That is exactly the setup the session test and the real deployment use. Reusing the core's table keeps a single source of user ids, and the user-settings code already reads that table. For the session test I also add images.sql after objects.sql. I expect that gz.sql or the session's startup now touches the images tables once login.sql is present, but that dependency still needs a check against the scripts rather than an assumption.

For edge cases: a profile that signs in again with the same INN must find its existing row and not create a second one. Two different profiles must get two distinct ids. An unknown profile must still be challenged, and no user row should appear for it. Events must still be queued or refused the same way as before, since those tests only change their database setup here. The Events test keeps its three expected outcomes, covering queued, skipped and Forbidden.

The behaviour itself gets a separate test, PoibUserIdTests. It signs in two profiles with different INNs and saves a setting for the first one only. It then checks that the first user reads "red" and the second still reads the default "white". It also checks that the stored setting's user_id joins to the first INN's login, and that the two logins have two distinct ids in dbo.sys_users. That pins down both the separate ids and that settings follow them.